On the Employees page, if I create a new employee with "Save & continue", edit the open form and then press Save, the second save does not update the employee I just created. The form already switches to the edit wording after the first save. Later saves should act on that same record, so that a quick correction doesn't go astray.

In the edit component, after a successful save the code shows the created/updated message, clears _formIsDirty and sets IsNew to false. From then on the form treats itself as an edit, and the next save goes through the Update path. But _employeeModel never receives an id from the create response, so that Update probably carries no id and doesn't hit the record that was just made. The fix is to read the create response as an EmployeeEditViewModel and copy its Id onto _employeeModel. This only happens while IsNew is still true, before the flag flips. Updates leave the id alone. The read uses a null-conditional, so a body that deserializes to null leaves the Id null and doesn't throw. I should check that the create endpoint really returns the saved view model.

For the test, I render the index, open "New Employee" and fill in the required fields. I submit form#editForm directly, the way the footer's "Save & continue" does, and assert a single stored Employee. Then I change the last name, click Save, and check that the one stored record now has lastName "Reyes". That pins down that there is still exactly one record and that it was updated in place.